The end-of-chapter reward screen still uses the old anthology header queries, while the lobby and account code are moving to a single completion check and a single resolved asset index. The screen's "new act" decision should use the same completion rule as the completed filter, the completed-count tally and the linked-anthology list, so they always agree. Its seven stat labels should look up their localized strings under the same anthology asset index the lobby uses for keep-alive and icon bundles. Otherwise the screen can disagree with the lobby, or show missing or wrong stat labels.

Right now the reward screen sets `isNewAct` by passing `slotData.ReadProgress(-1)` to `IsChapterOutOfRange` on the anthology header. A little further down it keeps a rule that a single-chapter story synced with its prequel never counts as a new act. For the stat labels, it builds keys of the form "anthology" + number + "stat0long" through "stat6long" with `GetAnthologyNumber()`, and fetches them from the "common" table in the selected language. Each label has two branches: headers with `index < 28` get two leading spaces, the rest get one.

The lobby and account code are moving to one pair of header queries. Completion uses `IsStoryCountAtMaximum` for the completed filter, the completed-story count, the completed-index list and the LinkedIds check. Asset lookup uses `GetResolvedAssetsIndex`, which replaces `GetBundleIndex` for the keep-alive and icons pack downloads. If the reward screen keeps the old calls, it reasons about completion and asset identity differently from everything around it. A player could finish an act, see one answer on the reward screen, then see another in the lobby's completed filter. The stat keys could also point at a number that no longer matches the assets the anthology actually resolves to. The old and new methods probably differ for some anthologies, or the rename would not be worth doing. I still need to read the header to confirm exactly where they diverge.

So I am switching the new-act check to the completion query the rest of the code now uses. I am also building all fourteen stat-label lookups, both spacing branches for each of the seven stats, from the resolved assets index. Two other routes come to mind. One is keeping the old header methods as thin wrappers. That leaves two names for each concept, which is how the screens could drift apart again. The other is hoisting the index into one local and restructuring the stat blocks. That is tidier, but it widens the edit, and the padding rule and hide logic around each label should stay exactly as they are. I will do the straight substitution and leave the `index < 28` spacing split alone.

There are a few edge cases. The prequel-sync rule runs after the range check and must still override it. The new query only feeds that rule; it does not replace it. The `-1` argument to `ReadProgress` stays the same, so whatever default it implies carries over. For anthologies whose resolved asset index differs from the anthology number, the localized "statNlong" entries must exist under the resolved index. Otherwise `AssetQueries.GetString` will come back empty or with a fallback. I need to check the string tables for that.

Other callers need the same treatment. Any remaining uses of `IsChapterOutOfRange`, `GetAnthologyNumber` or `GetBundleIndex` across the project should move over in the same pass. Then the header can drop the old names, or at least no caller will depend on them. The lobby's ink-revision lookup and the cache-reset call are being renamed alongside this too. Those are separate from the reward screen, but the build only compiles once they are all consistent.

For testing, I want a reward-screen case where read progress sits exactly at the completion boundary. It should show that `isNewAct` agrees with the lobby's completed filter for the same slot, and that a synced single-chapter sequel still reports no new act. A second case should use an anthology whose resolved assets index differs from its old number, and check that all seven stat labels resolve to real strings. A header with index 27 and one with index 28 would confirm the padding split is unchanged.